When a malformed offer with no end option arrives and a shorter, valid offer follows it, the valid one is not handled on its own bytes. Leftover data from the earlier, longer datagram leaks into how it is judged and parsed. Each complete offer should be recognised and logged correctly regardless of what came before it.

Right now the receive loop adds each `recvLen` to `totalRecv` and clamps the sum at `buffer.Length`. But every `ReceiveFrom` writes its datagram from offset 0. So after a long offer with no end option is rejected, the next, shorter datagram is judged with a length that runs past its own end, into stale bytes from the earlier one. The comment that promises reassembly across IP packets is also misleading, because the IP layer reassembles fragments before `ReceiveFrom` returns. I'll set `totalRecv` to `recvLen`, so each datagram is judged on its own length, and fix the comment to match.

Once the length is tight, the option walk in the parser needs attention. It should stop at the end option (255) and step over pad bytes (0), which have no length field. Otherwise the trailing 255 probably gets read as an option code with a length byte outside the message and fails the bounds check.

The test should pin down both behaviours. First, a 400-byte run of option bytes with no end option leaves the log unchanged. Then a short offer with a subnet mask, sent right after it, must still log "Subnet Mask: 255.255.255.0" followed by the offered address.